Some code comments in the UI components still start with internal issue-tracker numbers, such as "#3113" and "#3202". Outside readers cannot look these up, so the numbers mean nothing to them. Remove the numbers and keep each comment's explanation, so every comment explains itself.

In ShowInfoBubble there is a comment saying a POI opened from LiveSight must not show the bubble, and the method returns early when LiveSight.IsVisible. Further down, another comment explains that the prompt only appears when LocationSource.Status is LocationStatus.Disabled and the user has turned positioning off. Both comments begin with a bare ticket number. The number adds nothing a reader can follow up, and it ties the code to a tracker that readers may not have access to. I drop only the "#NNNN" prefix and keep the rest of each comment word for word, because the text already explains why the guard exists.

Nothing here changes behaviour. The LiveSight early return and the location-status condition stay exactly as they are, so no test needs to change. This is part of a wider cleanup, so other files probably contain similar prefixes, and I'll search the project for comments with "#" followed by digits to catch them all.